The mech's sound effects still go through the game-specific GameAudioManager: hurt, shockwave, repair loop and repair completion, death, and charging up. Other gameplay classes are already moving their one-shot sounds to the shared AudioManager. While the mech stays on the old path, its sounds may not follow the settings and handling the shared manager applies, and the old path can't be retired. All of the mech's sound calls should go through AudioManager. Every sound should keep the same name, follow the transform, and keep its existing parameters.

MechController plays its sounds with GameAudioManager.Instance.PlaySound, each time passing a sound name and the mech's transform. The charging-up sound also passes 0.1f. The repair coroutine and PlayChargingUpSound cast the return value to AudioObject. The repair loop keeps its handle in loopRepair, and PlayChargingUpSound returns its handle to the base class so the sound can be stopped later. Other gameplay classes are switching the same PlaySound calls over to AudioManager.Instance. Bloblin, Bouldron and CatapultProjectile are examples. The mech should do the same so all in-game SFX go through one manager.

The fix is to point each PlaySound call site in MechController at AudioManager.Instance and leave the sound names, the transform argument, the 0.1f and the "as AudioObject" casts as they are. A wrapper or alias that forwards GameAudioManager to the new manager is possible, but the neighbouring classes call AudioManager directly, so a forwarder would only keep a second path alive. The casts need care. If AudioManager.PlaySound returns something that is not an AudioObject, loopRepair and the charging-up handle become null without any error. I still need to check that the return type and the (name, transform, float) overload match.

I'm leaving StopChargingUpSound and any stop call for the repair loop alone here. BoltspitterGraveller still calls GameAudioManager.StopSound next to a converted PlaySound, which suggests stopping is still handled separately. I still need to look at whether sounds started by AudioManager can be stopped through the handles the mech keeps. A test should trigger each mech action (hit, shockwave, repair, death, charging up) and check that the named sound plays at the mech. It should also confirm that the repair loop and charging-up sounds return a non-null AudioObject and stop when they should.